Clean up redundant code in the player engine. The file carries a `using QuameRex;` directive that isn't needed inside `namespace QuameRex.Core`. The end-of-verse handler also copies `plan` into a local for no reason. This is noise that compiler and IDE analyzers flag, and it should go without changing any playback behaviour.

Below its header comment, the file has `using QuameRex;` right before the file-scoped `namespace QuameRex.Core;`. Types in the parent namespace already resolve from inside a child namespace, so the directive does nothing and can be dropped. In the end-of-verse path, after `Finished(id)`, the code checks `plan != null` and then copies it into a local `HifdhPlan p` only to read `p.Pause` when calling Gap. Inside that null-checked block, nullable analysis already treats `plan` as non-null. Reading `plan.Pause` directly is therefore just as good, and the local can go.

The control flow stays the same. On the last verse, when repeat is not `RepeatMode.One`, `PlanEnded()` runs. Otherwise `Gap(plan.Pause, Advance)` runs. The one thing I should check is whether `plan` can be reassigned between the check and the Gap call. It can't here, since the value is read synchronously before Gap is called. Existing tests covering the gaps between verses and the end of the plan should pass as they are, because behaviour doesn't change.